In UserButtonStyle, the private helper that applies colours for a button state is misspelled "AppleNewButtonState" when it should read "Apply". The typo makes the code confusing to read and search. It should be renamed so the name says what the method does.

UserButtonStyle picks a colour set for the current button state through a private method named AppleNewButtonState. Start calls it with Normal or Disabled based on _btn.interactable. Update calls it when _btn.buttonState differs from the tracked btnStates. OnInteractChange calls it again with Normal or Disabled based on interact. The name is a typo for "Apply": the method applies the state's colours to ColorItems. Anyone reading or searching for it is misled.

The fix is a plain rename to ApplyNewButtonState, with all three call sites in this class updated to match, and no change in behaviour. The method is private, so no caller outside this class can reach it. Reflection or string lookups by name are the exception, and I should grep the project for the old spelling to be sure. There is also a stray extra semicolon in OnInteractChange. It is harmless, and I am leaving it alone to keep this change a pure rename. The test only needs to confirm that the project compiles and that buttons still recolour when they change state or interactable.